The JTL Mandant settings panel has several problems. Loading a different Mandant into a panel that was already filled leaves the old values in the fields, so switching to another Mandant and back can show the wrong data or lose the chosen ecoDMS server. If an earlier ecoDMS server is removed before a saved Mandant has been opened, that Mandant ends up pointing at the wrong server. Testing the JTL connection of a Mandant with no connection settings fails. Server references should stay correct, the configuration the dialog was opened with should stay unchanged, and nothing should fail or leak.

Right now `LoadSettings()` copies `_preloadMandant` into the fields only while `_loaded` is false. After the first load, `LoadSettings(mandant)` just replaces `_preloadMandant`, and the fields keep showing the previous Mandant. I'll have it clear `_loaded` before calling `LoadSettings()`, so every new Mandant is copied in. The ecoDMS server control has the same problem and needs the same fix.

When a server is removed, the handler only shifts `cbEcoServer.SelectedIndex`. A Mandant that has not been shown yet still holds its server as `_preloadMandant.EcoServer`, and that index has to shift the same way. If it points at the removed server, it becomes -1. If it points at a later one, it drops by one. Anything below the removed index stays as it is, which is why the condition is `>= removed`. I won't change the `EcoServer` value in place, because `_preloadMandant` is probably the very object from the configuration passed in. Changing it would alter the caller's config even if the dialog is cancelled. So I'll replace it with a new `JtlMandant` that copies the name, connection settings and documents and carries the adjusted index.

`GetCurrentServerSettings()` returns null for a Mandant without connection settings, and `TestJtlServer` calls `IsValidServer()` on the result straight away. A null check is enough there, since there is nothing to test.

The loading panel is removed from `Controls` but never disposed, so I'll dispose it when it is removed.

Tests should cover these cases. Switching to another Mandant and back keeps server index 1. A saved Mandant with `EcoServer = 1` shows "Zweiter" after the first server is removed, and `GetSettings` reports 0 for it while the original config still holds 1.